When the index editor closes, the desktop menu bar shows the list's menu twice ("File Edit File Edit") instead of once. It happens because the list is reactivated before the editor's menu is reverted. The bar should show the list's items exactly once after the editor closes. There is also a behaviour that no test covers: pressing OK on a changed definition of an index that is already generated. Answering No should keep the editor open and leave the generated file alone. Answering Yes should save the definition, close the editor and drop the generated index.

When the editor closes, it calls indexForm.Activate(), repopulates the list box and restores the selection. It then calls ToolStripManager.RevertMerge(indexForm.UniversMenu.menuStrip, Me.MenuStrip1) and merges indexForm.menuStrip back in. On Mono, Activate already merges the list's menu into the desktop strip. The targeted revert takes out only the editor's strip, so the later Merge adds the list's items a second time. The current test misses this because Assert.Contains only asks whether the Edit item is present, not how many Edit items there are.

The fix is to call the one-argument RevertMerge on the desktop strip. That undoes whatever is merged at that point, whether it is the editor's menu or the list's menu put there by Activate, and then the list's menu is merged once. I prefer this over guarding Activate or detecting which strip is merged, because it holds no matter what Activate did. I'll update the comment to say why. The test should check that exactly one item has the text "&Edit" and that it is list.EditToolStripMenuItem.

I also want the test to cover OK on a generated index whose definition has changed. It adds a key to the copy, presses OK and answers No: the editor must still be open and U155N021 must still exist. It then presses OK again and answers Yes: the editor must be gone and the file deleted. For that, the test must stop closing the editor before the ReadThrough check. The final UniversMenu.Close stays.